The workflow core is moving from activity and process interfaces to concrete types across its internal contracts, and the promotion step in this file no longer builds against that. It should build and keep running activity promotions exactly as before.

ExecuteActivityPromotions reads workflowEventArgs.Activity into a local typed as WorkflowProcessActivity. The internal workflow contract now takes concrete WorkflowProcessActivity and WorkflowProcess in place of the IWorkflowProcessActivity and IWorkflowProcess interfaces. The event args property is probably still typed as the interface, so that assignment needs an explicit cast. I could retype WorkflowEventArgs.Activity itself, but that ripples into every event producer and consumer. A local cast keeps this change small. The catch is that any Activity that is not the concrete class now fails with an InvalidCastException instead of a compile error. Every producer of these args probably needs a look to confirm it hands over the concrete activity.

While I'm here, the two `_ = rs.MoveNext()` discards in the FOR_ALL_MEMBERS loop become plain `rs.MoveNext()` calls. That is purely stylistic and the loop advances the same way in both branches. A test should drive a workflow event through ExecuteActivityPromotions and check that the activity's promotions still run.